There is no way to get a web user's GUID by the user's name. Callers that know only the name, "школа" for example, have to get the GUID some other way. The web-user DAO should return that GUID as a Guid value, and the DAO tests should cover it with a realistic GUID.

Today the web-user DAO tests look a user up by GUID with GetByGuid and find the MUO id by name with GetWebUserMuoId. The reverse lookup, name to GUID, is missing, so I'm adding GetGuid to IWebUserDao. UserGuid is stored as a string. The fixture saves "g-s", which is fine for the string lookup but cannot be parsed as a Guid. I'll return a Guid rather than the raw string so callers get a typed value. That means the test data has to use a real GUID. I'll generate one with Guid.NewGuid(), store guid.ToString() as UserGuid for "школа", and use the same string for GetByGuid.

The test should check that GetGuid("школа") returns the same Guid that was saved, round-tripping through the string column. The region user keeps "g-r". I don't call GetGuid for it, and it probably would not parse. I still need to decide how GetGuid behaves for an unknown name or a stored value that is not a GUID. The DAO implementation itself also needs to be written.